On Mono, the owner-drawn tree view with checkbox state images draws a selected node without any highlight behind its white text, so the label is hard or impossible to read. Nodes that have children also show no expand/collapse box, even though Mono still handles a click in that spot. Selected nodes should look selected, and parent nodes should show a plus/minus box that matches their expanded state.

In the DrawNode handling for Mono with OwnerDrawAll, when DrawDefault is set and the node has a width, I already make up for what Mono leaves out. I fill the node's own BackColor when it has one, and I draw the state image to the left of the text bounds. A selected node with no explicit BackColor gets no fill, though, and with default drawing the selected text is probably white, so it vanishes. Mono also draws no expander glyph, yet it takes the click there, so users have no visible way to expand a node. I'll choose the fill colour up front. An explicit node BackColor still wins, then SystemColors.Highlight when e.State includes Selected, and otherwise nothing. That keeps a form's own highlight working.

For the expander, I'll draw an 8×8 box only when e.Node.Nodes.Count is above zero. It sits to the left of the state image, at text.X minus the image width minus 15, centred vertically. The box gets a horizontal minus line, plus a vertical bar when the node is not expanded. Drawing with SystemPens means nothing needs disposing. I'm matching the click area by eye, so a test should check on Mono that clicking the drawn box toggles expansion, that the glyph follows IsExpanded, and that a selected node without a BackColor shows the highlight fill.